The campaign save stores three things under names that describe something else. The full list of townsfolk who can give quests is called Enemies. The townsfolk shown on the current town visit are called Reinforcements. The townsman whose quest the party has accepted is called Boss. The town screen, the session logic and the tests all read these names and must translate them in their heads. "Boss" is the worst, because the dungeon also has a real boss room. I want these fields named for what they hold, with no change in behaviour or in the save file contents.

Today the town's InitNPCs builds the visible townsfolk list from CurrentSave.Reinforcements and creates that list when it is null. To pick the quest givers for this visit, it walks CurrentSave.Enemies and keeps those where CanStartQuest holds. It fills the remaining spots with townsfolk that have no dialogue text, are not already in the list and are not CurrentSave.Boss, up to Pf_NPCQUESTNPCMAX. It then shuffles the list, appends Boss if its quest is InProgress, and inserts the blacksmith at index 0. So "Enemies" is the full roster of quest givers, "Reinforcements" is this visit's townsfolk, and "Boss" is the quest giver whose quest is active. None of them is an enemy, a reinforcement or a boss in the game's sense. The comments around them already have to explain this, and some of them say "boss" when they mean the quest giver.

The fix is a plain rename on CampaignSave: Enemies becomes QuestGivers, Reinforcements becomes Townsfolk, and Boss becomes ActiveQuestGiver. Every reader changes with it. In this file that covers InitNPCs, the spawn code that reads Townsfolk by index and through GetFirst and Last, the quest-accept loop that withdraws the other offered quests, and the leave-town popup that checks for no active quest giver. GameSession needs the same changes in StartDungeon, ExitToOverland, the boss-room branch of the dungeon step, CompleteDungeon and CanStartFinalBattle. The campaign tests move to the new names too. I also reword the comments that said "boss" or "reinforcement" so they match.

I considered keeping the old fields and adding better-named properties that forward to them. That would leave two names for each thing, and the confusing ones would stay in the save class. A comment-only fix would keep the misleading word "Boss" right next to Difficulty.Boss. A clean rename costs little, because the compiler finds every use.

The word "boss" is still correct in some places, and I must not rename those. Difficulty.Boss is the last dungeon room. The comment "After the boss room" in GameSession and the test comment about the boss being beaten refer to that room. Only the field that holds the quest giver gets the new name. The layout comment on InitNPCs stays accurate in substance, since only the name of the last entry changes to the active quest giver. GetPlayerQuestNPC still depends on that last slot.

The save format has to stay the same, so old saves keep loading. Serialization writes the count and each entry of the full quest-giver list, and only the NpcType of each townsfolk entry, which ReadState rebuilds through GameSession.FindNpcById. Field names do not go into that stream, so renaming should not change the bytes. I still need to look through the rest of the project for anything that reaches these fields by string name, such as reflection helpers or editor serialization. The test helper TestScene.Field reads Town's private Pl_NPCs_Talking, not the save fields, so it is probably unaffected.

The existing campaign tests are the right check because behaviour must not move. They should confirm that a new campaign has one quest giver per NpcKind.COUNT. They should confirm that the blacksmith sits at index 0 of Townsfolk and that accepting a quest sets ActiveQuestGiver to that giver with state TurnIn. After acceptance, no Available entries should remain in Townsfolk. Completing the dungeon should clear ActiveQuestGiver and grant the rewards. A round-trip save and load with a non-null townsfolk list and an active quest giver would be worth pinning as well. That would catch any slip in the serialize and read paths.